When a retailer reports the realized publication for one product of an offer through atualizaPublicacao, the realized date and realized quantity already recorded for the offer's other products get lost. After such an update, the offer's return XML from GerarXmlRetornoOferta no longer shows the earlier realized quantities for those untouched products. Updating one product's publication should change only that product. Every other product in the same offer should keep its realized date and quantity exactly as before. Otherwise partial reports from the site silently erase data that was already confirmed.

In clsOferta, the code that rebuilds the publication XML walks the offer's existing product rows (dr1). For the product matching the incoming update, it writes dt_publicacao_real and nr_quantidade_real from PublicacaoRealizada and QuantidadeRealizada. For every other row it writes neither attribute. Whatever consumes that XML then probably treats the missing attributes as empty and overwrites the stored realized values of the other products. A single-product update therefore wipes its siblings. I still need to look at the consumer to confirm this, but the symptom fits.

The narrowest fix is an else branch on that condition. For non-matching rows it writes the two realized attributes straight from dr1, so the stored values go back out unchanged. DBNull needs care. A product that has no realized publication yet must stay empty instead of turning into a real date or zero, so I map DBNull to DateTime.MinValue and int.MinValue. Those look like the sentinels the rest of the class already uses for "no value", and clsUtil.EscreverAtributo probably skips or blanks them. That is worth checking so a null stays null on the round trip. I prefer this to changing the persistence side to merge partial data, because the XML builder is where the other products' state is dropped. Fixing it there keeps every caller consistent.

The test has to exercise the multi-product case, which the current single-product setup cannot show. I'll add a second product, OB, to the offer, with its own planned publication and a realized quantity of 45. Then I call atualizaPublicacao for OA alone, changing its realized quantity from 28 to 29, and regenerate the site XML. The test asserts that 29 appears for the updated product and that 45 is still there for OB. The first assertion proves the update applied. The second is the regression guard against the sibling being cleared.